The CSV table export in this helper uses its own private copy of the value-escaping logic. The chart CSV export in ExportResultWriter_Chart already does the same job. Keeping two copies means a fix to quoting rules in one place can leave the other behind, and table and chart CSV output could drift apart. Table and chart exports should share one escaping implementation so they always quote and escape values the same way.

Right now WriteTableFile_CSV escapes both the header row and every cell through a private EscapeCSVString in this class. It returns an empty string for null or empty input. It wraps the value in quotes and doubles inner quotes when the value contains a semicolon, a quote, a newline or a carriage return. ExportResultWriter_Chart has a private method with the same name and a documented contract: a"b becomes "a""b" and a;b becomes "a;b". The body I can read there starts with the same empty check, and the two are probably identical beyond that, though I still need to confirm it before relying on that.

I'll drop the local copy and point both call sites at the chart writer's version. That means widening that method from private to internal. Internal is enough for use inside the assembly without making it public API. A separate shared utility class would also work, but reusing the method that already has documentation is the smaller step. A test should pin down the table export's output for values with semicolons, embedded quotes, CR/LF, and null or empty cells, in both the headers and the data rows.